BoundingCone gives wrong results for geometry in front of its apex. Two constructors take Tan of the tangent ratios instead of Atan. Some constructors also divide by raw view-space Z and report raw Z as near and far, even though view space looks down -Z. That yields negative depths and bad fields of view. Every way of building a cone around the same box should give positive near/far depths and half-angle fovX/fovY.

In BoundingCone, the box-fitting paths transform each corner into the apex's view space and collect the largest |x/z| and |y/z| as tangent ratios, plus the min and max depth. Two things are wrong. In a couple of places fovX and fovY come from Math.Tan of those ratios, where Math.Atan is needed to get half-angles. The points constructor and the four-argument constructor's loop also divide by p.Z and take near/far from p.Z directly. Since view space looks down -Z, points in front of the apex have negative Z, so near and far come out negative. Some comments even record these inconsistencies. I'll use -p.Z throughout as the depth, apply Atan everywhere, and drop the comments that describe the old quirks.

The test should place a box from z -10 to -20 with half-width 1 in front of an identity-oriented apex at the origin. It should build cones through the box-list constructor, the one with an explicit direction, and the point-list constructor using the box corners. Each cone should give near 10, far 20, and fovX = fovY = atan(0.1), since the widest ratio comes at the nearest face. That pins down the sign and Atan fixes across all paths.